The item upgrades in the power-up shop cost more than one currency at a time, but the shared currency helpers only check and spend a single amount. Callers would have to loop by hand and could show several "need more" tips at once. Item icons are also listed per row with their own atlas and sprite name, and there is no common way to show such an icon and keep it inside a fixed box. I want whole multi-currency prices to be checked and paid in one step, showing at most one tip, and icons to be drawn from the named atlas at a bounded size.

ExMethod already has IsCurrencyEnough and UseCurrency for one CurrencyTypeValuePair on the currency dictionary. Per its comments, the check pops the need-more tip when the amount falls short. PowerupLogic now gets an upgrade cost as an array from GetCurrencyNeed4Upgrade, so it needs overloads that take the array. The check walks the array and returns false at the first amount that is short, so only one tip appears, for that currency. An empty price counts as enough. The spending overload just deducts each amount and checks nothing itself, so callers must check first. CouldUpgradeItem does that. WhetherCouldUpgradeItem loops with IsCurrencyEnoughNoPop instead, because it must stay silent.

For icons, ItemInfo carries an ATLAS_TYPE and a SpriteName. I would rather put the sprite handling on UISprite once than repeat it in every shop row. SetAtlas loads "Atlas/" plus the enum name from Resources, and NONE leaves the sprite's current atlas alone. A missing resource would probably leave the atlas null, so the atlas folder names need a look. SetSpriteDynamic sets the atlas and the name, then optionally calls MakePixelPerfect. The Max variant makes the sprite pixel-perfect and then, if the longer side exceeds the limit, scales both sides by limit over the longer side. The maths is integer, so the aspect ratio is kept only up to rounding down. It uses Math.Max, so I need to confirm System is imported in this file or switch to Mathf.

Tests should pin these cases. A price whose first amount is short returns false and shows one tip. A price that is fully covered returns true and, once paid, reduces each currency by its own amount. A 200 by 100 sprite with a limit of 100 ends up 100 by 50. A sprite already inside the limit is left at its pixel-perfect size.